Exporting a workbook to text through the add-in's SaveAsText entry point treats the "import hidden" flag backwards. A caller who passes false, expecting hidden rows and hidden sheets to be left out, can still get their text in the file. The flag should mean what its name says. False should export only visible content, and true should also include hidden rows and hidden sheets. Tests should also confirm that closing a cell manually still puts the stored translation into the cell.

Ext_SaveAsText in AddinModule forwards its importHidden argument straight to SaveAsText. The inner routine's third parameter probably means the opposite, something like "skip hidden", so every external caller gets the reverse of what it asked for. The existing X19_SaveAsText test could not catch this. Its book has no hidden rows or sheets, so "Good morning" shows up whatever the flag says. The fix I want is to negate the flag at the Ext_SaveAsText boundary. Renaming or reworking the inner SaveAsText would touch other callers that already rely on its current meaning. That needs checking, but the wrapper is the one place where the public contract is stated.

The test has to make hidden content actually exist. I hide row 2 of the original sheet, which holds "Good morning". I add a second worksheet after it with "Text on a hidden sheet" in A1 and set it to xlSheetHidden. With false, the output must be exactly "Hello world", "Second column", "Text box words", so both the hidden row and the hidden sheet are excluded while the textbox text stays. With true, all five strings must appear, with the hidden sheet's text last. The UTF-16 BOM check stays as it is.

Separately, X08_CloseManually only checks that CloseCell fires and that references and colours are reset. I also want it to cover translation memory. The test first stores "Hello world" → "Bonjour le monde" on the server, then asserts that after Alt+End the fused A1 holds "Bonjour le monde" and the memory entry is still intact.